The Quick Excel export form only works when the data lives in C:\BugWin. It opens the project file from that fixed path, looks for the reverse-sorted temporary file there, and saves and restores its checkbox settings there. Other parts of the application are moving to a single configurable BugWin data folder. If this form is left behind, it will read the wrong project, or none, whenever the folder is elsewhere. Its saved options would also split from everything else. Quick Excel should read and write in the same data folder as the rest of the program.

Right now frmQuikXL builds every path by prefixing "C:\BugWin\". That covers several places. The label pass opens the project with a StreamReader on that path. The species pass picks TempFile from the sort option: ReverseSort.tmp after CreateReverseSortBWD for first-uphole, or the project file itself for downhole, ABC and group-by-type-ID. WriteCheckValues writes QuickExcelValues.txt to the same fixed folder. The matching reader checks File.Exists and then opens that file.

The application now has a shared BugWinDir setting. Form1's load creates that directory and copies the support files into it, and frmSummary, frmAbundHistDefinition and the new frmDeleteSample read and write through it. That includes the project file and the settings files. If this form keeps the literal drive path, it will go on reading a project in C:\BugWin, or throw into its error handlers, while the rest of the program works somewhere else.

I will swap each literal for BugWinDir followed by a backslash and the file name. That is the same pattern the other forms use, and a value with no trailing separator is what the concatenation expects. I considered Path.Combine. It would be more robust, but it would make this form the odd one out when compared with the identical expressions elsewhere. I would rather keep one convention and tidy it in a single pass later. The first-uphole case depends on CreateReverseSortBWD writing ReverseSort.tmp into the same folder. That routine probably lives in another file, so I still need to check that it uses BugWinDir too. Otherwise the reader opens a missing file. The comment only covers a TempFile that stays empty; here TempFile is set, and opening the missing file fails into the handler.

While I am in these loops I also want to qualify the string calls that test the first character of a line. These are the "@" and "." record markers and the "=" or "-" species markers. Inside a Form, a bare Left is ambiguous with the form's own Left property. Writing Strings.Left makes it clear the VB string function is meant, and it matches frmDeleteSample. Nothing about how these checks match lines is meant to change: the first character is compared exactly as before.

To test this, I would point BugWinDir at a folder other than C:\BugWin and put a project there. Then I would confirm that each of the four sort options finds its input, that first-uphole reads a ReverseSort.tmp created in that folder, and that the checkbox states round-trip through QuickExcelValues.txt in the new location. I would also check that a missing settings file still leaves the form's current settings untouched, and that sample records still yield one label row each and species lines still parse from column 2.